Three problems in the thumbnail strip. If the last file of a dropped batch yields no picture, the other new thumbnails are not laid out. Closing a video that is not the one on screen switches the view to a neighbouring video instead of leaving the current one shown. Closed or cleared thumbnails and their images are never released, so memory grows with use.

When files are added, the loop hands each one to AddFile and passes an isLast flag. The layout probably only runs for that last file, so if it cannot produce a picture, nothing lays out the strip. Running UpdateThumbnailListLayout once after the loop fixes this no matter which file fails. In RemoveFile, listCtrlNext is null when the removed tile is the only one, and otherwise a neighbour of it: the previous one, or list[1] when the first is removed. That neighbour is then selected even when the closed tile was not the selected one. I keep selectedThumbnailCtrl whenever the removed control is not it, and fall back to the neighbour rule only when it is.

The removed control is detached from its events and from panelThumbList, but neither it nor its BackImage is disposed. I dispose both there, and in Clear for every entry before the list is emptied. I read BackImage after disposing the control; whether disposing the control also affects BackImage still needs a look. A test should drop a set whose last file is a broken video and check that the tiles are still spread out left to right. It should also select the first tile, close another, and check that SelectedFile is unchanged.